Several query forms in the Query namespace have Load handlers still named after other forms they were copied from. For example, the 销售订单按商品汇总 form's handler is named FrmD_订单缺货汇总_Load. This misleads anyone reading the code or tracing event wiring. Each form's Load handler should carry its own form's name.

In this form, the designer code sets Name to "FrmQ_销售订单按商品汇总" and Text to "销售订单按商品汇总". But the Load event is wired to FrmD_订单缺货汇总_Load, and that is also the handler's declared name. The handler sets AutoGenerateColumns to false on dgv_汇总 and dgv_票, among other setup. The name is probably a leftover from copying another form, and it makes searches for the 缺货汇总 handler land here.

I will rename the method to FrmQ_销售订单按商品汇总_Load and update the designer's Load subscription to match. The two must change together or the build breaks. The body stays as it is, so behaviour should not change.

The same problem exists elsewhere. The 缺货汇总 form becomes FrmQ_销售订单缺货汇总_Load, the order query forms get FrmQ_销售订单查询_Load and FrmQ_采购订单查询_Load, and the online-shop form gets FrmQ_网店销售查询_Load. Other files may still need a look.

Beyond the build, a test should check that each form's Load still fires and still initializes its grids.